Today, any exception caught while populating or updating a presentation object gets flagged as a critical failure on its error state, even when it's ordinary and recoverable. These catch-all handlers should report such failures at normal error severity, so critical stays reserved for real emergencies.

In this file, five methods wrap their work in a try block. Each catch takes the exception and calls anObject.ErrorState.Set(exc, AppError.Critical). It doesn't rethrow. So the failure gets recorded on the presentation object and the caller moves on. But every failure gets the highest severity, whatever its cause, and that's the problem. Whatever reads ErrorState probably treats Critical much more drastically than an ordinary error, and these generic handlers have no basis for that judgement.

The fix is to pass AppError.Error at the same call sites and keep everything else as it is: the exception is still recorded and still not rethrown. I'm not adding new severity-picking logic per exception type, because these handlers are deliberately generic. The same pattern shows up in many other handlers across the solution, including ones that set aView.ErrorState, and some comments that describe the failure as "critical". Those need the same change so the severity is consistent, and their wording needs a look. A test should throw inside one of these methods and assert that ErrorState ends up holding the exception with AppError.Error.